Generated glue such as PickingModeGlue and the PinchGesture glue declares its types on the Lua stack and needs shared helpers from the core Lua class, but those helpers do not exist yet, so that glue cannot build or run. The glue has to read and push Vector2 values, numbers, booleans and unsigned integers. It also has to create new instances for a type code and raise a clear error when a call's arguments match no overload. Without these, gesture and picking-mode types cannot be used from scripts.

The core static class currently offers VM setup and teardown and the Storage helpers, but nothing that glue which declares its own types can call to move values across the stack. The other glue now expects a small set of static entry points. These cover a Vector2 read and push, plain number, boolean and uint pushes that each report one value pushed, an allocator closure keyed by type code, and an error for a bad signature. I'll put them here, next to the other shared statics, rather than repeating them in each glue file.

For GetVector2 I'm reusing ScriptBridge.GetValueType. It seems to take a zero-based slot, so I convert the index with lua_absindex and subtract one. That means negative indices work too. Anything that isn't a Vector2 should end up as a bad-argument error inside GetValueType, but I still need to check that. PushVector2 boxes the struct through LuaGlue.PushObject. The push helpers return 1 so glue can write "return PushX(...)". PushUInt32 goes through lua_pushinteger, which loses nothing because every uint fits in a long.

GetTypeAllocFunction returns a delegate. It resolves instanceTypeCode through LuaGlue.TypeCodeToType on every call and not once up front, because the type registry may not be filled yet when the glue first registers. If the lookup finds no type, it raises an error that names the declared typeCode. Otherwise it pushes a new instance made with Activator.CreateInstance, which requires a parameterless constructor. Structs always have one. Throw_InvalidMethodSignature raises "invalid method signature" and returns 0.

Tests should cover a Vector2 round trip at both positive and negative indices, an unknown type code raising its error, and a known code producing a default instance.